The train-membership checks for detectors, temperature controllers and pressure controllers look up train assignments under the wrong element-type names. They should check the detector, temperature and pressure types the train actually records. Otherwise membership queries probably fail to build or return wrong answers.

The three IsElementOfTrain extension methods each fetch the Model_GcTrain through GetTrain and then call train.IsAssigned with an Interfaces_TrainElementType value. That value is named after the C# class rather than the train element kind: AppDetector, AppTempController and AppPressController. The element-type enum most likely uses Detector, Temperature and Pressure instead. So these calls probably either do not compile or ask about a category that never matches, which makes every membership check false. The fix is to pass the matching enum members and keep the null-train guard and the detector.Id key as they are. I considered mapping the types some other way, but passing the correct member directly is simplest.

The nearby comment still mentions "AppDetector element type". I should reword it so it does not mislead. Alongside this, AnalyzerKey moves from an explicit IAnalyzerRegisterObject implementation to a public property in two model classes. I should check that callers now reach it directly. A test should assign a detector, a temperature controller and a pressure controller to a train and check that IsElementOfTrain returns true for each. It should return false for an unknown trainId and for an unassigned Id.